Today the only place that can search the network and save a found device as a favourite is the setup wizard's device step. The settings page needs the same ability: a favourite-devices card where the user adds a device found on the network or removes one. When the licence allows only one device, adding should replace the saved one. The wizard and settings must search, list, add and report status the same way, so users get one consistent flow. The rules should be maintained in one place rather than copied between the two screens.

Right now DeviceDetectionStepViewModel does all the work itself. It holds the services it needs, a CancellationTokenSource, the selected device and a status string. OnEnter clears FoundDevices, sets "Searching...", and starts StartNewDiscoveryAsync on every discovery service that active IProvideDiscoveryServices features expose. Results are marshalled through the dispatcher. OnLeave cancels the search. AddSelectedDeviceAsync checks the licensed device count and downloads the product image from the catalog. It then saves a FavoriteDevice, tracks telemetry and refreshes SavedDevices. DeviceDetectionStepControl builds its own status text, list box, "Add device" button and saved-devices text.

The need is reuse. The new favourite-device settings cards need exactly this search-and-add behaviour, shown in an add-device window. Copying the view model would give two copies of the discovery wiring and the licence-limit rule, and they would drift apart. So I am moving the logic into a shared AddFavoriteDeviceDialogViewModel in the FavoriteDevices settings namespace, with a panel that AddFavoriteDeviceDialog.CreatePanel() builds. The wizard step then only adapts that view model to the wizard lifecycle.

I considered making the step view model inherit from the shared one. It already derives from WizardStepViewModel, though, and composition keeps the wizard concerns (Title, Description, WelcomeStepDescription, OnEnter/OnLeave) separate from the device concerns. The step becomes a primary-constructor class that exposes a Devices property, created once from its constructor arguments. OnEnter calls Devices.StartDiscovery() and OnLeave calls Devices.StopDiscovery(). The control shrinks to the shared panel with its DataContext bound to "Devices", so the wizard and the settings window render the same thing.

There are a few edge cases. StartDiscovery calls StopDiscovery before creating a new token source. Re-entering the step therefore cancels the previous search, where the old OnEnter simply overwrote _discovery. The shared view model has a ReplacesSavedDevice flag for the single-device card, and the wizard never sets it, so the wizard keeps adding rather than replacing. IExternalUrlService stays in the step's constructor signature so the DI registration doesn't change. The step still doesn't use it, just as before. The old code tracked "setup-wizard" as the telemetry category. I still need to check which category the shared view model reports, so wizard analytics aren't silently renamed.

Other changes follow from this. The using for Features.Entitlement.Entitlements is no longer needed here, and the FavoriteDevices.Controls.Settings namespace has to be imported. The settings cards and their two view models, one for several devices and one for a single device, come alongside. Whatever builds the settings page has to hand each card its AddFavoriteDeviceDialogViewModel and its DeviceSettingsViewModel. The shared files rely on WizardUi's static helpers, so those helpers must stay reachable from the FavoriteDevices namespace. I should also check that nothing else binds to the step's old FoundDevices, SelectedDevice, Status, SavedDevices or AddDeviceCommand properties.

Tests should pin the lifecycle and the shared behaviour. Entering the step starts discovery on every active discovery service and shows "Searching...". Entering twice cancels the first search and clears the list. Leaving the step cancels the token. AddDeviceCommand is disabled until a device is selected. Adding beyond the licensed count leaves the favourites unchanged and sets a status message. A successful add saves the device and refreshes SavedDevices. With ReplacesSavedDevice set, the new device replaces the saved one instead of being appended.